The register tests set the quantity on the charge-on act by writing straight into the list cell, so they never exercise what a user actually does: double-click a row, answer the quantity dialog and carry on. The tests should follow that real path. They should show that the dialog offers the right unit (pieces for packaged goods, decalitres for loose goods) and that the typed amount lands in the row in the expected form. The form that opened the dialog should stay usable afterwards. Pasting several alcocodes, one per line, should give one row per code.

Today AlcocodesAddedToTheChargeOnActGoOnTheShopFloor adds an alcocode through FormAddAlcocodeToLV, takes Form3_2, and assigns "5" directly to SubItems(4) of the first row before calling ActWriteOnShop. The quantity dialog (Form1) is never opened. So nothing checks which unit the user is offered, how the typed value is formatted into the row, or whether the parent form is left enabled once the dialog closes. Those are the parts a user touches, so I want the tests to drive them instead of patching the cell.

I'll add a helper, TypeQuantity, that selects the row and calls LV_MouseDoubleClick through TestUtm.Call with a left double-click. It answers the dialog using the existing Dialogs interceptor. When the intercepted dialog is a Form1, the helper records the unit, types the value into TextBox1 and presses Button1. The unit comes from ComboBox1 when that combo is visible, and "шт" otherwise. Before the double-click the helper sets My.Forms.Form1 to Nothing, so each call gets a fresh dialog, as on the first edit after start-up. Otherwise state left over from an earlier test could hide a first-use problem. Going through the double-click handler, rather than calling some internal setter, is the point: the test should fail if the wiring from row to dialog to cell breaks.

Adding alcocodes is now needed in more than one test, so it gets its own helper, AddAlcocodes. It saves the ost_reg2 reply, resets My.Forms.Form3_2 so no earlier rows leak in, and sets CheckBox1 for the several-codes mode before firing Button1_Click. It returns the fresh Form3_2. The existing test then shows the charge-on form and types "5". It expects the unit "шт" and the cell to read "5.0000". It asserts chargeOn.Enabled is still true, because a modal dialog that leaves its owner disabled would lock the user out. The form is then hidden before ActWriteOnShop, and the later checks stay as they are: the Accepted conclusion and 11 on the register. I'm showing the form on purpose, since the dialog probably behaves differently with a visible owner.

For several codes, the edge cases are mixed line endings and a trailing newline. I'll enter two codes separated by a bare LF and ended with CRLF. The expectation is exactly two rows, in order, with no empty row from the trailing break and no stray CR stuck to the first code.

Loose goods need their own test, because the unit and the formatting differ. I'll put 12.5 on register 2 for a loose-goods alcocode, save the ost_reg2 reply, and load Form3 through LoadOst. Then I check that row via the existing Row helper and fire Button1_Click, which should open the write-off act, Form3_1. Typing "2,5" into its row should offer "декалитры". The cell should keep "2,5" exactly as typed, unlike the "5.0000" normalisation for pieces. That difference is what I want pinned, together with the comma decimal separator.

The tests should therefore pin the unit offered per kind of goods, the exact cell text after the dialog, the parent form staying enabled, and one row per line regardless of line-ending style. Each test hides the forms it shows so later tests don't inherit visible windows. If any of these expectations turn out not to hold in the current code, the fix belongs in the forms, not in loosening the assertions.